Some comments in the storage inventory code point readers at an internal ticket reference or carry stale step numbers like "30)" and "30-10)". Nothing in the code backs these up, so readers get confused. The comments should explain the code in their own words.

Where vdObjectId is empty, the code in the boot storage block skips the Association Table query and takes disks from _physicalDiskCimList. The comment above it already explains why: the virtual disk isn't tied to a storage pool, and the log message below it says this can happen with a disk import. It then adds a ticket reference that a reader has no use for, so I'll drop that one line. Further down, before NORVENOR_StorageSubsystem is loaded, a nested numbering scheme lists JBOD mode information and JBOD on/off. The numbers probably belong to some outline elsewhere that no longer matches the code, so I'll say the same thing in one plain two-line sentence.

I'm choosing rewording over deleting the subsystem comment, because it still tells the reader why the subsystem is loaded. The host startup code elsewhere gets the same kind of cleanup, with "Step N" prefixes removed. Behaviour is unchanged, so no test needs updating. The build just has to stay clean.